Phone numbers saved from the company card don't turn up when someone searches by their last digits. With the digits-only telephone format, a number is stored as a plain run of digits, but the phone search expects it written in pairs. Numbers saved from the card should be stored in that paired form so a search like "1047" finds every contact ending in those digits. The save should also leave its line in the program's trace file.

Today, when the telephone format is 1, the number normaliser keeps only the digits and a leading '+', so "04.50.38.10.47" is stored as "0450381047". The phone search reads numbers as pairs, probably pairing its input the same way, so a solid run of digits never matches and a search for "1047" misses these contacts. I'd rather fix what gets stored than teach the search another shape. After collecting the digits, I insert spaces every two characters, counting back from the end, and stop when the character before the split isn't a digit. That way a leading '+' stays attached: "+41445551047" becomes "+4 14 45 55 10 47". With an odd number of digits, a single digit is left at the front. Numbers containing other characters are still kept as typed, and the doc comment needs to describe the new form.

The trace has two problems. CLog.TRACE_FILE and the accounting screen's LOGFILE say "temp" while the test reads "TEMP", and MyLog swallows failures, so a missing folder silently loses the line. I'll use "TEMP" in both places and create the folder before writing. The test needs to save one French and one Swiss number through the card and search "1047". It should expect two rows, with tel1 shown as "04 50 38 10 47" and "Contact: DURAND" in the log. To reuse CardTests.OpenCard and Click, they need to become internal.